The FTDI driver installer can hang or leave things in a bad state. When the bundled setup writes a lot to stdout or stderr, it can block forever, because the output is redirected but never read. The installer then sits until the 10-minute timeout. If extraction or launching throws, the random temp folder is never removed. If the setup is still running when the wait times out, the temp folder is deleted out from under it. The temp folder should be cleaned up reliably, but never while the setup still runs from it.

Right now the code extracts CDM21228_Setup.zip into a random folder under the temp path. It takes the first top-level .exe and runs it through cmd.exe with /c and doubled quotes. It redirects both standard output and standard error, then calls WaitForExit with a limit of 600000 ms. After that it calls temporaryDirectory.Delete(true) unconditionally. Three things are wrong. Nothing ever reads the redirected streams, so once a pipe buffer fills, the child blocks on write and we wait out the full timeout. The delete only runs on the happy path, so any exception from ExtractToDirectory, GetFiles or Process.Start leaks the folder. And the result of WaitForExit is ignored, so on a timeout we try to delete files the setup still has open or is still using.

For the pipes, I call BeginOutputReadLine and BeginErrorReadLine right after Start. That drains both streams asynchronously without my needing the content. I could stop redirecting altogether. But keeping the redirection with async reads is the smaller change, and it keeps the output hidden from the user. Synchronous ReadToEnd on both streams would risk deadlocking on whichever stream I didn't read first.

For cleanup, I wrap extraction and launch in try/finally and do the delete in the finally. A flag set from the negated WaitForExit result records whether the setup is still running. If the wait timed out, I skip the delete on purpose and leave the folder behind rather than break a running install. The flag starts false, so exceptions before or during launch still clean up. The no-.exe case also still deletes the folder, as the existing comment promises. Exceptions still propagate after the finally, the same as before. Delete itself can still throw if a file is locked by something else; I'm not changing that here.

Tests should cover the cases where the setup exits normally, where extraction throws, and where no .exe is present; in each, the temp folder should be gone afterwards. A child that writes heavily to stderr should finish promptly instead of hanging. A child that outlives the timeout should leave its folder in place. Whether a callable seam exists for such tests still needs a look.